The in-game test runner (J33) can't be driven from the text-console host. EntryPoint gets a runner that only has a line prefab, with no canvas, no toggle button, no scenario list and no log. So nobody can open it, see the scenarios, run one from its line, or read the result. It should be fully usable there, so that a battle scenario can be started from the list and its log checked.

At the moment LoadShipyard builds EntryPoint's `_inGameTestRunner` inline. It creates an InGameTestRunner under the entry's transform and sets only `_linePrefab`, a line with an unnamed Text and an unnamed Button. Nothing fills `_canvas`, `_toggleButton`, `_testContainer`, `_outputTransform` or `_outputTextPrefab`. Probably the runner either fails when it toggles or has nowhere to put its lines and log. A test can't click "TestRunner", find lines by their text, or read a "TestLog" tree.

I'll move the runner into its own prefab builder in the partial Scenes class, next to the other UI builders, and give it named parts:
- a Canvas on the runner
- a "TestRunner" button wired to ToggleState, through the existing Button helper
- "Tests" and "TestLog" rect transforms
- a "LogText" prefab for the log text blocks
- a "TestLine" prefab holding a "Name" text and a "Run" button

Naming the parts is what lets the console click and tree lookups work, so I prefer this to adding more fields inline in LoadShipyard. LoadShipyard then just passes TestRunnerPrefab().

A test should cover the whole path:
- open the runner and check that the listed lines are TutorialScenario, RunSingleBattle and RunBattles(5)
- click RunSingleBattle's Run button and wait until the log shows it started and completed, with no "threw an exception"
- check that the scene ends back in PlayerMenu